When a rare gacha banner's preview dialog opens, the featured equipment's icon appears without the frame and grade stars that match its rarity. They keep whatever the prefab holds. The preview should show the correct grade frame and star count so players can judge the item's rarity at a glance.

GachaRareInfoDlg's setup looks up the equipment, stops with a logged error if the id is unknown, and otherwise fills in the labels, sets equipIcon's sprite and size, and sets both skill icons. It never touches equipFrame or equipGrade, so those stay as authored in the prefab whatever the item's grade. I'll set equipFrame.spriteName from ProjectCUtil.GetEquipItemFrameNameByRareGrade(equip.Grade), the helper that maps grade to frame name. I'll call equipGrade.InitGrade(equip.Grade, true, 1f) right after the icon sizing, so it shares the existing null guard. For an unknown id, the frame and grade are also left as in the prefab, and the comment above the guard should now say so.

In the gacha test, after opening GachaItem#1's banner (Flame Blade, grade 4), I'll check two things. The frame sprite should equal the helper's result for 4. There should also be four star_ children under equipGrade, which probably depends on InitGrade creating children with that name prefix and is worth checking.